Threshold validation in the UI treats '.' as the only decimal separator. Users whose culture uses a different separator, such as a comma, cannot enter fractional threshold values correctly. Validation should honor the current culture's decimal separator so that locale-formatted input is accepted.

Right now the validation routine hardcodes decimalSeparator to '.' and passes it to the digit-counting helper. That helper splits the value on the given separator to count digits. Under a culture such as German, a user types "1,5". Splitting on '.' yields a single segment, so the digit counting is probably wrong for such input. Meanwhile any culture-aware parsing of the value expects a comma. The cause is that the separator disagrees with the culture the input is written in.

The fix is to take the separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator and use its first character. The helper already accepts a separator parameter, so its logic can stay as it is. Only its comment needs updating, since it currently says the caller fixes the separator to '.'. Using the first character assumes a single-character separator, which fits the helper's char-based Split. I should still check that prevValue and the other numeric parsing in this routine use the same culture. A test should run the validation under a comma-decimal culture, confirm that "1,5" is counted and accepted, and confirm that the invariant-culture behaviour with '.' is unchanged.